Across the Ebx type classes, every `EbxFieldMetaAttribute` that has no array element type passes its third argument as `(System.Type)null`. This cast appears on hundreds of attributes, including the audio-related properties in this file such as `StateType`, `MixerInstance` and `BleedMaxDistance`. It clutters the field metadata and makes the numbers that matter, the type code and the offset, harder to scan. I want these attributes written with a plain `null`. The type codes, offsets, flags, field indices and hashes must stay exactly as they are, and the metadata read at runtime must not change.

Each non-transient property in this file has a `HashAttribute`, a `FieldIndexAttribute` and an `EbxFieldMetaAttribute`. The meta attribute carries a numeric type code, an offset (`8u`, `24u`, `72u` and so on), a third argument that is `(System.Type)null` everywhere in this file, a boolean and a trailing integer. The same shape appears on the transient `__Id` properties (type code 8310, offset 8), on the `TypeRef` function slots, on the `long` pointer fields, and on the three float fields `BleedMaxDistance`, `PanSize` and `BleedMinDistance` that repeat across several classes here.

The cast adds nothing if the constructor's third parameter is a `System.Type`: a bare `null` converts to it without help. The explicit cast only matters when `null` could match more than one overload. Before removing it everywhere, I need to look at the `EbxFieldMetaAttribute` constructors in the attributes code. If there is another overload with five parameters and a different reference type in that position, a plain `null` would become ambiguous and the build would fail. If there is only one such constructor, or the other overloads have a different arity, the plain `null` binds to the same constructor as the cast did.

I could change the constructor instead, for example by making the element type optional or adding a shorter overload. That would reach into every caller and change how attributes are constructed, which is more than this cleanup needs. I only want to drop the noise at the call sites. I am leaving every other argument untouched, including the boolean, the trailing integer and the offsets. I am also not reordering the attributes, even though their order differs between neighbouring properties. For example, `FieldIndexAttribute` sometimes comes before `HashAttribute` and sometimes after. Reordering would bloat the change and hide the one real edit.

There are a few edge cases. One `__InstanceGuid` declaration passes its offset as the int literal `1` rather than `1u`. With the cast gone, I need to confirm that overload resolution still binds that call to the same constructor. Some attribute lists put several attributes on one line separated by commas, and the array case passes `true` and a nonzero trailing value (`49405`) alongside the null. Both forms need the same edit and nothing else.

The work spans many files, because the sibling Ebx classes repeat the identical cast. That includes classes like `LootCanEquipFilter`, `LongStartHiderAspectData` and the ones with `Realm` and `LocalTransform` fields. I will apply the edit uniformly across all of them. I will search the repository afterwards for any remaining `(System.Type)null` inside an `EbxFieldMetaAttribute`, so no partial state is left behind. I will leave alone any code that builds these attributes through reflection or emits them as text, unless it writes the cast into source, in which case it probably should match.

A test should pin down that the metadata does not change. The project must build, which proves there is no ambiguous overload. Reading `EbxFieldMetaAttribute` through reflection on a few representative properties should give the same values as before: the same type code, the same offset, a null element type, and the same flag and trailing value. Good candidates are `StateOffset` at 72, `PacketPlayerHasStarted` at 40, and the list-typed `AllCustomFlagIds` with `true` and `49405`. A round-trip read and write of an asset that uses these classes should produce identical bytes.